The position list in the document-transfer GUI misbehaves in three ways. The open supplier-order quantity is summed for the wrong article identifier, so it shows nothing or the wrong total. A position whose quantity has already been taken over into shipments in full is not reported as fully taken over when the two quantities are exactly equal. And selecting a position when no target document is set fails instead of being ignored. Quantities and warnings should be correct, and the list should handle a missing target document cleanly.

The first problem is in the quantity lookup. It sums fpMenge from lagereinzelobjekte filtered on VariantenID, but it passes art.ID as the value. The column is a variant ID and the article object also carries a VariantenID, so the filter is matching against the wrong key. I pass art.VariantenID instead. It is probably worth checking other lookups on the same table for the same mix-up.

In the shipment transfer check, menge is the quantity already in shipments. When the position has a supplier article, menge is divided by GetFaktorEkZuLager first. The "already completely taken over into shipments" message only fires when Pos.Menge < menge. That misses the exact case where the full quantity has been shipped. So I change the condition to <=. A test should cover three cases: equal quantities trigger the message, a smaller shipped quantity does not, and a case where the factor applies with equal quantities after division.

In the selection handler, currZielBeleg is read straight from zielBeleg.BelegTyp. That throws when zielBeleg is null. I guard the read and use default(BelegTyp) when there is no target. I also return early just before the target-specific checks, starting with the pro-forma invoice branch, because those checks only make sense with a target. The earlier checks in the handler still run without a target. A test should select a position with zielBeleg null and expect no exception.